The test harness can only drive dialogs whose form class the test can name as a type, and that is not enough. When the Rd5Tp5Export command is run with an empty path, it shows its message box, and under Mono that is an internal MessageBoxForm the tests cannot reference. A test therefore cannot answer that dialog or read its text. Tests need a way to drive such a dialog by its type's name, so the empty-path case can be checked.

Session.OnForm<T> queues a pair of a Type and an Action<Form>. A timer ticks every 50 ms and looks in Application.OpenForms for the last visible form whose GetType() equals the queued Type. It then runs the step after that tick. That match needs a compile-time type. Mono's message box form is internal, so there is nothing a test can pass as T. Reflection on an assembly to find the Type would be brittle. Matching on GetType().Name is simpler, and it is all the test knows anyway.

So I will key the queue on a string holding the type's name. I will add a non-generic OnForm(string typeName, Action<Form> step) that holds the queue and timer logic. The generic OnForm<T> becomes a one-liner that forwards typeof(T).Name and a step that casts to T. Existing callers keep working. One edge case: matching by simple name could pick up two types with the same name in different namespaces. Test forms are distinct enough that I accept this. A new test should run Rd5Tp5Export with an empty rd5 path and capture the message box's string fields through reflection. It should then close the box and assert the text contains "Select an alignment, a profile and a corridor".